Two problems in the LB4K helper. In the format list, the format after 1280x2880p120 shows the same label as the one before it ("49: 1280x2880p120"), so users cannot tell them apart when picking a format. Separately, asking the device for a custom resolution ignores the slot number the caller passes, so every request reads the same slot. The label should be unique, and the get request should target the requested slot.

Right now stringForEnum returns "49: 1280x2880p120" for both k1280x2880p120 and k1280x2880p120d2, and a comment even admits the two cannot be told apart by name in a list. The neighbouring labels count upward one by one, 47, 48, 49, so the second one should read "50: 1280x2880p120". The byte codes the device gets already differ, 48 and 49, so only the display text needs to change. With the duplicate gone, the comments next to both the label and the byte mapping no longer apply and should go.

reportDataForGetCustomResolution takes a ushort slotNumber but always returns bytes 3 and 4 as zero. The comment describes this as a difference from the set command, which puts the slot in those bytes. I read that as a bug rather than a feature of the protocol, because otherwise the parameter is pointless and only slot zero could ever be read back. I'll follow the set command's layout: low byte at index 3, high byte at index 4. I'll mask each byte with 0xFF so the shift-and-cast is explicit. The header bytes 0x00, 0x06, 0x01 stay the same. It's probably worth checking that the set command really is little-endian, so both stay consistent.

A test should call the get function with a slot whose two bytes are non-zero and different from each other, such as 0x0103, and expect 0x03 then 0x01. That pins down both that the slot is included and the byte order. The test project will need a using for PelriTro.